Comments across the codebase still cite internal ticket identifiers such as DIA-514 in the caching code's note about lazy proxies. Those references mean nothing to readers outside the tracker and clutter the explanations. The comments should keep their technical meaning with the ticket references dropped.

The comment above EnsureFieldValueNoProxy explains that NHibernate can fill the FieldValueItems collection with lazy proxies that carry only the ID. Those proxies fail when used outside a session. The comment then says the method should have no effect, because a cached FieldValue is not used once a lazy proxy is found. It closes by saying this "fixes product for DIA-514". The explanation is sound, but the ticket tag adds nothing a reader can act on, so I'm dropping just that tail and keeping the rest, including the existing wording.

This is a comment-only edit, so behaviour stays the same and there is nothing new for a test to pin down. The same cleanup probably belongs in the sibling files: the "#232", "#1261", "#16800", "#18801", "RQ041146" and "DF041182" markers in comments. Where removing a marker leaves an empty comment, I delete the line. One log message in the caching code still mentions RQ041146, and it stays as it is since it is runtime text, not a comment.